When other code writes to the trace, for example a plain Trace.WriteLine, reading the log fails. The line has no leading digit for the log type, or may even be empty. Such lines should still appear in the log, shown as Info with their text unchanged, rather than breaking the read.

The TraceLine constructor assumes every line starts with a single digit that encodes the LogType. It takes sLine[0], keeps the rest as Message, and calls Int32.Parse on that one character. An empty line throws on the index. A line that starts with a letter throws in Int32.Parse. Lines from the log's own writers are always prefixed, but anything else that reaches the trace listener is not. I could try to prefix foreign lines on the writing side, but I can't control what other code sends. So I'll make the parser tolerant instead.

A line counts as typed only if it is non-empty and its first character is a digit. In that case the behaviour stays as it is now. Otherwise the whole line, empty or not, becomes the Message and LogType is Info. A trade-off remains: untyped text that happens to start with a digit is still read as typed. The tests should pin two things. A raw Trace.WriteLine should come out formatted as an Info line. Plain text written through TheLog should also come back readable.